Game sections are identified by bare integers such as 11, 12, 13, 14 and 22, both in section constructors and wherever the next section is chosen. These magic numbers are hard to read and easy to mismatch. Every section ID should be referenced through a named state instead.

Right now StageSection passes 11 to its base constructor. Both Retry and the HUD's Retry finish action set BaseGame.Instance.NextGameSectionId to 12, which is the loading section. LoadingSection registers itself with that same literal 12, and nothing in the code ties the two together. A typo in either place would send the player to the wrong section without any complaint from the compiler. I'm replacing these literals with named members of ExtendedGameState: Playing for the stage, Loading for retries, and likewise Main, Extras, Settings and WorldSelect in the other sections.

The named values have to resolve to the same IDs as before. If they don't, sections that are still registered or compared with raw numbers elsewhere will stop lining up. The assignments only compile if the constructor parameter and NextGameSectionId accept these values, so both probably need a look. A useful test asserts that retrying from a stage lands in the loading section, and that each section's ID equals its named state.